Generating the disk a second time into the same folder fails. DSKKAR.DBF and DSKWOR.DBF from the previous run are still there, so the dBase export cannot create its tables again. Users need to be able to regenerate the disk into an existing output folder without clearing it by hand first.

This routine builds a Jet OLEDB connection string with Extended Properties set to dBase IV, using txtPath as the data source, and then opens the connection and runs commands. The later steps probably create the DSKKAR and DSKWOR tables. If a file with the same name is already in the folder, table creation probably fails, so a repeat run into the same folder stops. The text-file export had the same problem with FileMode.CreateNew, and it now uses FileMode.Create so it overwrites. I want the DBF side to behave the same way.

The simplest fix is to delete both DBF files with File.Delete before opening the connection. File.Delete does not throw when the file is missing, so a first run is unaffected. Path.Combine handles a path that has no trailing separator, whereas the text files join their paths by plain concatenation. The delete can still throw if the file is locked or the folder is invalid. I still need to check whether any index or memo files sit next to these tables. A test should make the disk twice into one folder and confirm that the second run succeeds and holds only fresh rows.